On the finance voucher header (other receivable/payable, receipt/payment, other receipt/payment, cash-bank transfer), the picker-backed fields for customer, vendor, department, salesperson, account and settlement method do not say what they should display after a choice. They fall back to the picker's default display mode, which is being reworked, so what these boxes show depends on that default. These fields are name fields and should always show the chosen item's name, for every voucher type, whatever the default becomes. The Red flag and Memo fields behave as they do now.

Right now the helper that wires up the voucher header calls the addHandlers of CustomerVendor, GradeBase, Person and CashBank with the second argument left empty. That means each text box gets whatever display mode the picker treats as default. The only header field that already states its mode is txtRed, which passes ChooseForm.ShowWay.Name to the TrueFalse picker. Every other field is named for a name (txtCusName, txtVenName, txtDepName, txtPsnName, txtKeMuName, txtKeMuName2, txtSSName), yet none of them says it wants the name.

The cause is that the display mode is implied rather than stated. I am reworking the ShowWay options. The voucher grid in frmCreate, for example, moves its account columns from ShowWay.选项 to ShowWay.Code. Once that happens, relying on the default is fragile: if the default changes or no longer means "name", these header boxes quietly start showing something else. The fix here is to pass ChooseForm.ShowWay.Name on every one of these calls, matching what txtRed already does. I could instead change the picker's default to Name. But that would change behaviour for every other caller in the project that omits the argument, and I would rather each call site state what it means. Those other callers that omit the argument still need a look, but that is separate work.

The account fields need care because the picker depends on frm.VouchType. For A17/A18 txtKeMuName uses the account list. For A19/A20 it uses cash/bank. For A21/A22 txtKeMuName uses cash/bank and txtKeMuName2 uses the account list. For A23 both use cash/bank. Every branch has to get Name, otherwise one voucher type would display differently from the others. The other arguments (the customer/vendor flags, the GradeBaseType values, the trailing False/True) stay exactly as they are. txtMemo keeps its single-argument Memo handler, since it has no display mode to set. Any voucher type that matches none of the Case arms still gets no account picker, as it does now.

This is only the header wiring. The grid columns in frmCreate are a separate decision, and Code is the right mode there. The Trim(CStr(txt.Value)) adjustment in the Order validation is probably a small companion fix for an Object-typed Value, not part of this behaviour.

A test should open a voucher of each type, A17 through A23, and pick an item in each picker field. It should check that the box shows the item's name, including both account fields for A21/A22 and A23. It should also check that the Red flag still displays by name and that Memo is unaffected.